Each printer model reader keeps the device it is reading under a different short field name: `pd` in the Brother DCP-L2540DW class, `bx` in the HP and Kyocera TaskAlfa classes, `p` in the Ecosys class. Nothing tells you these all mean the same thing, so reading or copying code between manufacturers is confusing and error-prone. The model readers should refer to the device under one consistent, descriptive name. Behaviour must not change: the same capability flags, firmware strings, supplies and counters must be produced for every model.

Every model class takes a `PrinterDevice` in its constructor, stores it in a field, logs "Reading => " with manufacturer, model and resolved IP, and then uses that field everywhere. The capability setters (`GetIsCopier`, `GetIsFax`, `GetIsColor`, `GetIsDuplex`, `GetIsScan`) write flags onto it. `GetFirmwareVersion` passes it to `SnmpHelper.GetResponse`. `LoadSuppliesList` and `LoadCountersList` walk its `SuppliesList` and `CountersList` and hand it to `Statistic.AddCounter`. The only difference between classes is what the field is called. In the DCP-L2540DW it is `pd`, and the other readers use `bx` or `p`. The inconsistency is the whole problem. No logic is wrong, but the terse names hide that these are the same object, and anyone moving between manufacturers has to work that out again each time.

I'm settling on `printerDevice`, because it matches the constructor parameter and the type, so there is nothing new to learn. I could keep `pd` as an alias or use a property over it, but that still leaves two names for one thing, so it doesn't help. I'm doing a straight rename across every model reader. I'm not doing a partial one, because a half-renamed codebase is exactly the confusion I want to get rid of.

Because the field and the parameter now share a name, the constructor needs care. Inside it the parameter shadows the field, so the assignment must be `this.printerDevice = printerDevice`. If I write a bare `printerDevice = printerDevice`, that is a self-assignment that leaves the field null, and every later call would fail. The debug log line inside the constructor also has to use `this.printerDevice`. It would still print correctly through the parameter, but qualifying it keeps the constructor unambiguous. Outside the constructor there is no shadowing, so plain `printerDevice` is fine in the overrides.

Everything else in the bodies stays as it is. That covers the SNMP OIDs, the "MAIN " and "SUB1 " prefixes with the '¬' separator in the Brother firmware string, and the order in which the PDF and JPEG scan counters are read before the copier counter is derived from their sum. The same goes for the HP and Kyocera bodies, including the `.ToList()` copies used when mutating `CountersList` during iteration and the removal of the `BlackEngine` counter on the HP model. I have to make sure the rename never changes those, and I'll avoid reformatting anything near them.

Beyond this file, the declaration of the field has to follow the rename. I still need to check where the old names are declared, whether in each class or on a shared base that some readers assign to. The sibling readers all need the same treatment so the whole set ends up with one name. Any remaining reader that still uses `pd`, `bx` or `p`, and any other place that touches those fields, needs a search before I'm done, because an orphaned old name would either fail to compile or silently point at a different field.

For tests, I'd pin down behaviour that a broken constructor assignment would expose. Construct each reader with a device, call the `GetIs*` methods, and assert the flags land on that same instance. Then check that the counters added in `LoadCountersList` end up in the passed device's `CountersList`, for example that the DCP-L2540DW adds its PDF and JPEG scan counters. With SNMP stubbed, the firmware string should keep its exact format, including the '¬' join.